The pick-game result builders each draw random numbers from their own generator: `ki` here, `Lcg` in the other pick modules. Because of this, one run cannot be driven from a single shared, seedable source, and outcomes are hard to reproduce in tests and simulations. Every random draw should come from one common source.

This builder currently calls `ki.Next` in three places. The first picks each of the `currentPickCount` fill entries from `randomPickables`, with repeats allowed. The second empties `randomPickables` in random order into `NonWinnings`. The third empties `puzzlePieces` in random order into the result queue. The pick-independent and pick-random builders do the same kind of work through `Lcg.Next`. Separate generators mean a caller cannot seed one source and get a repeatable sequence across modules. I'm switching all of these calls to a single `rnd`, which is probably supplied from outside rather than owned by each builder. Where `rnd` comes from and how it gets here still needs a look, along with any other references to `ki`.

I'm only changing the call target, not the order or number of draws. That way the sequence of `Next(count)` calls is unchanged, and the same generator gives the same reveals. The new source's `Next(n)` must keep the exclusive upper bound, or the index math into `randomPickables` and `puzzlePieces` could go out of range. A test should show that a fixed seed gives the same winning and non-winning queues on every run.